The CalteTor API loses the user's order-list page size (ItensListaPedidos) when settings go through the grid and back, unlike the product and client list sizes. The order list size a user picks should survive that round trip instead of falling back.

Right now the constructor of ConfigsEmpresaUsuarioCalteTorAPI that takes a ConfiguracoesEmpresaCalteTorApiGrid copies the flags plus ItensListaProdutos and ItensListaClientes, then sets Tema to "A". Its summary says plainly that ItensListaPedidos is not set there. The grid constructors have the same gap: their comments say ItensListaPedidos is never copied and stays 0. Whatever the user chose for the order list is therefore dropped in both directions.

The fix is to copy ItensListaPedidos next to the other two list sizes in every conversion: this constructor, and both grid constructors, the one built from cUsuario and the one built from the two settings objects. Keeping it beside ItensListaProdutos and ItensListaClientes matches how those are handled. I also need to update all three summaries. A test should take a value such as 8 from a user object into the grid and back. It should also build from a null grid and check that the value stays 5, as the null path probably keeps the default.